The ConcreteSection members are being moved to descriptive names across the shear design code: vertical stirrup spacing, shear rebar, concrete and steel strengths, height, web thickness. This beam shear routine still reads the old terse spacing member when it sets Shear_Spacing for the end and critical sections. It needs to read the renamed spacing so the project builds and behaves as before. The stored spacing, the Int truncation and the fallback for the middle section must not change.

After each call to Calculate_Shear_Reinforcement_for_Beam_Section, this routine copies the computed stirrup spacing into Shear_Spacing. For sections 0 and 2 it truncates it with Int. For section 1 it does the same when that section is designed directly. Otherwise it falls back to Math.Min of the two end spacings. The spacing comes from the member Sv. The calculation side is being changed to write ShearSpacingVertical instead, in the branch with the Min against Sw_max and in the branch with the Min of the end sections. So this reader has to follow it, or it would read a member that no longer exists or holds stale data.

The simplest fix is a like-for-like member swap at the three reads. The Int truncation stays, and so does the Math.Min fallback for the middle section. Sv_crit is not part of this rename and stays as it is, both here and on the writer side, so Shear_Spacing_Critical is untouched. I am not adding a compatibility alias for Sv. Keeping two names for one value would invite them to drift apart.

Anything else still reading Sv, Rv, Fc, Fy, H, Tw or E on ConcreteSection probably needs the same treatment and still needs a check. A useful test runs a beam span through both paths, with the middle section designed and with the fallback. It should confirm that Shear_Spacing for sections 0, 1 and 2 equals the truncated computed spacing, and equals the smaller end value in the fallback case.